Any DateTime? written through our JSON date converter loses its time of day, because it is saved as a plain date. A witnessing shift's start and end times therefore cannot be read back after saving. Times must survive the round trip. Values that are pure dates should keep their current date-only format, and output must stay independent of the machine's locale.

Today NullableDateTimeConverter.WriteJson sets the value's kind to Unspecified and formats it with the fixed "yyyy-MM-dd" pattern in InvariantCulture. Anything after midnight is lost, so a shift's start and end collapse to the date alone. I could switch to "o" or full ISO output for everything. That would change how pure dates are written, and existing readers or stored files may expect the short form. Instead I'll keep "yyyy-MM-dd" when TimeOfDay is zero and use "yyyy-MM-ddTHH:mm:ss" otherwise, still with InvariantCulture.

Seconds are the finest unit kept, so milliseconds are dropped. A time of exactly midnight is written as a plain date, which is acceptable. No offset is written, which matches the Unspecified kind. The ReadJson side probably needs a look to make sure it parses the "T" form as well. Tests should pin down that a date-only value writes "yyyy-MM-dd", that 09:30 writes with its time, that null writes null, and that a time reads back unchanged.